The analytics pages have no way to report when people or groups are actually active. There is nothing for showing active hours over a date range, filtered by weekday and hour of day and grouped by user or team. There is also nothing for showing when each group was first and last active. Analytics controllers, such as the "who is at work today" view, need these reports, and they should be built from the same common report query the other analytics reports use.

AnalyticsService already turns request parameters into a CommonReportQuery. It resolves the timelines and pairs each one with its owner as a CommonReportTimeline, and it has helpers such as ParseNumbers for comma-separated lists. What it lacks is a way for controllers to hand that query to the new reporting queries: the active-time query (a date range, days of the week, hours of the day and a GroupByUnit) and the last-active-time query (only a GroupByUnit). The query records live in the shared reporting namespace, so the server code only needs thin factory methods that wrap the pieces. I am adding CreateGetActiveTimeQuery and CreateGetLastActiveTimeQuery rather than having each controller call the record constructors directly. That keeps the construction next to the CommonReportQuery building the service already does, and gives one place to adjust later.

Both methods are plain pass-throughs. The rules about filtering and the day-start shift stay in ActiveTimeReports. I need the using directives for the shared root (for Date), for ReportQueries (for GroupByUnit), and for the two sub-namespaces. The report checks DaysOfWeek for null, so a controller may pass null to mean "every day". Whether null HoursOfDay is handled the same way in GetWindow still needs a look. A test should pin down that every argument lands in the matching record property unchanged, including the GroupBy value and the same CommonReportQuery instance.